The iif conditions in the summary-row and fee calculations, such as "x<>10", "x>=5" or "x!=0", are judged by inline comparisons that are copied and slightly varied in every branch across several calculation classes. Each copy knows only the operators its branch expects, so a condition that arrives in a branch that does not know its operator is compared with the wrong operator, and the wrong formula is picked. Every iif condition should give the same true or false result for the same operator and values, wherever it is evaluated, so that computed amounts are consistent across the libraries.

Today each iif site works out the comparison from the condition text with its own nested ternary. The ">" branch checks "<>", then ">=", then falls back to strict ">". The "<" branch checks "<=", else strict "<". The "=" branch checks "!=", else equality. These subsets depend on the branch a condition lands in, and that choice is made elsewhere by substring tests. If an operator ever reaches a branch whose ternary does not list it, it is read wrongly. For example, "<>" contains "<", so in the "<" branch it would be read as less-than. The same logic is repeated across this class, another class in LibComputeTJB, and two classes in NorlaLin, so a fix in one place is easy to miss in the others.

I want one static routine on ComputeTJB1 that takes the condition text and the two decimals and returns whether the condition holds. Each site then calls it instead of its local ternary. Order matters because the operators overlap as substrings. "<>" contains both ">" and "<", so it and "!=" are tested first. ">=" comes before ">", and "<=" before "<". Anything left, including a bare "=" or "==", means equality. Because the routine handles every operator no matter which branch calls it, the outer branching can stay as it is. I leave the existing splitting of the condition text in each branch alone. The ">" branch in the other LibComputeTJB class splits on ">=", "<>", ">", and the "<" branch splits only on "<=", "<", so the way the values are pulled out is unchanged. Only the true/false decision is unified.

The values passed in keep their existing rounding, since the left sides are already rounded to 2 places before the comparison. The comments about 9.996 counting as equal to 10 and 100.004 not being greater than 100 stay accurate. Every call site has to change. The other LibComputeTJB class calls ComputeTJB1.m_blnIifHolds qualified. The NorlaLin classes call it unqualified, so I still need to check that they are partial ComputeTJB1 classes or otherwise reach the method.

Tests should cover each operator on both sides of a boundary, with left less than, equal to and greater than right. They should show that "<>" and "!=" mean not-equal rather than "<", ">" or "=", that ">=" and "<=" include equality while ">" and "<" exclude it, and that text with no operator falls back to equality.